Dropping a .bin file onto the window loads it and announces bank 0, but the config page that is currently open keeps showing its old values. A dropped file should refresh the open page just as opening a file through Open does.

Right now the drop handler takes the FileDrop array. Any stops at the first path that ends in ".bin", compared case-insensitively, and that FlashBin.Load accepts. After that the handler calls only Model.OnBankChanged(FlashBin.Banks[0]). The page hosted in the Border, which is the drop target's Child, never hears about the new data, so its fields go stale. Open probably handles this by calling the page's Update(FlashBin). The smallest fix is to do the same here: if sender is a Border whose Child implements IUpdate, pass it FlashBin, inside the same success branch as the bank notification.

The pattern-match covers the edge cases. If the sender is not a Border, or the child is empty or does not implement IUpdate, nothing happens. Pages such as UsrConfirm need to implement IUpdate so they take part, even with an empty Update. The page-switch code in the Gs view should also run the old page's Update before it builds the new one, not only when the new element is non-null. A test should drop a valid .bin and check that the open page shows the new values. It should also check that a failed load or a non-.bin drop leaves the page unchanged.